Unpacked survey packages for different cache variants of the same project and version share a single temp folder. One variant's files can then overwrite or be mistaken for another's. Each variant needs its own unpacked folder so that cached package contents stay separate.

GetSurveyPathLockObject builds the unpack location as the temp\surveyversions base folder plus projectId and packageVersion. The cacheVariant parameter is passed in but never used for the path. So every variant of P1 version 4 resolves to the same temp\surveyversions\P1\4 directory. Whichever variant unpacks first probably wins, and later callers reuse or clobber the wrong files. The fix is to append cacheVariant as a third path segment, giving P1\4\<variant>, and to update the comment to match. I keep it as a subfolder rather than folding it into the version name. That preserves the existing project/version layout and keeps variants grouped under their version.

lockObj is probably derived from path later in the method, so it would also become per-variant. That should be checked so that different variants don't still serialize on one lock, or worse, stop serializing where sharing mattered. Folders left from the old layout may need cleanup. A test should assert that two variants with the same project and version get distinct surveyPath values, and that the same inputs still give the same path.